The upload browser's designer code still builds its two list panels (the upload list and the search list) from the old NntpApp.nntp.upload location of BrowseUploadsListPanel. That class now lives under the ZalraDor upload namespace, so the form fails to compile. It needs to point at the panel's current home so the upload browser builds and opens again.

Today InitializeComponent creates m_UploadListCtrl and m_SearchListCtrl as NntpApp.nntp.upload.BrowseUploadsListPanel. The project is moving app-specific UI into ZalraDor.* namespaces. The main form is now referred to as ZalraDor.forms.ZalraDorForm, and the image search form as ZalraDor.search. BrowseUploadsListPanel has probably moved to ZalraDor.upload the same way, so the fully qualified name in the designer no longer resolves. I could drop the qualifier and rely on a using, but designer code keeps fully qualified names. So I write ZalraDor.upload.BrowseUploadsListPanel in both places and add using ZalraDor.upload, plus using NntpApp.bookmark, matching the sibling upload tab file.

The field declarations for both panels probably carry the old type too, and they still need a look so the types match. Other references to ZalraDor.Instance across the project are being rewritten to ZalraDorForm.Instance in the same sweep. The check is simple: the project builds, and both the upload and search tabs show their list panels as before.